The AOI system leaves stale interest relationships behind in several cases. When a watcher entity is removed, its interest list is dropped without the normal leave handling for the markers it was watching. When an entity switches between watcher and non-watcher, its existing relationships are not cleaned up, and it is not re-evaluated afterwards. Also, a marker that moves out of range of a watcher that is standing still never leaves that watcher's interest list. Interest state should stay consistent in all of these cases, so that enter and leave handling stays correct.

Today, removing a watcher only deletes its entry from mWatcherInterestMap, so DelFromInterestList never runs for the markers it held. Whatever that call does, probably clearing the marker's Interest bit and raising leave notifications, is skipped. ChangeType only flips isWatcher and bumps version, so a watcher that becomes a marker keeps its interest list, and a marker that becomes a watcher stays listed under some other watcher. The leave pass in the update loop is gated entirely on the watcher's Move bit, so a moving marker next to a stationary watcher is never tested against GetLeaveRadis2.

I'll add a private helper that looks up a watcher's list, calls DelFromInterestList for every entry, and then removes the map entry. Both the removal path and ChangeType use it, so the cleanup has one definition. For a non-watcher that becomes a watcher, I'll check its Interest bit and scan the map for the list that contains it. I remove it there and call DelFromInterestList, stopping at the first match. That stop assumes a marker sits in at most one watcher's list; I still need to confirm the Interest bit really means that. After the type flip, I'll set the Move bit so the next update re-evaluates the entity in its new role instead of waiting for it to move.

In the leave pass, I'll loop whenever the marker list is non-empty and test distance when either the watcher or the marker has moved. Checking every pair every tick would be simpler, but it costs more than needed. Tests should cover three cases. Removing a watcher should fire leave handling for each of its markers. Toggling the type in either direction should leave no stale entries, and the entity should be re-evaluated on the next tick. A marker moving out of range of a stationary watcher should leave that watcher's list.